Cancelling a trim does not behave the same at every moment. If the token is cancelled while the trimmer is still preparing the ffmpeg job, rather than while ffmpeg is running, any exception from that preparation escapes as an ordinary failure. It does not go through the cancellation handling. Callers that cancel a trim, such as the trim control when the user moves on, should get the same cancellation outcome whenever they cancel. Spurious errors make the control and its device tests unreliable.

The method works out an even width and height from the video's resolution. It then builds a processor with FFMpegArguments outside the try block: the file input with a start time, the output options, a progress callback, and CancellableThrough(token). Only ProcessAsynchronously runs inside the try. The catch is filtered with `when (token.IsCancellationRequested)`, so only exceptions thrown while processing are mapped to the cancellation path. Anything thrown while the argument chain is built goes straight to the caller, even when the token is already cancelled. That is probably an exception from FromFileInput, OutputToFile or CancellableThrough, and I still need to check which of those can actually throw.

The simplest fix is to move the whole chain inside the try and await it in one expression, ending with ProcessAsynchronously. Then the single filtered catch covers the full lifetime of the job. I prefer this to a second try/catch around the builder or an early ThrowIfCancellationRequested check. Those would repeat the cancellation handling, and they would still leave a gap between the check and the start of processing. The filter stays as it is, so a real failure with no cancellation requested is still rethrown. The options, progress reporting and bitrate calculations do not change.

The trim control tests change alongside this. They get their own non-parallel collection, because the control writes to the console that device tests read, and the wait for thumbnails becomes longer. A test should cancel the token before or just as the trim starts and check that the result is the cancellation outcome, not an escaped exception. A normal trim of the 4 s clip should still produce its output.